In the Neighborhood Explorer add-in, some names don't say what they mean. In RemoveCachedInformation, a boolean called `flag` tracks whether the first matching cache entry has been handled. The sketch tools take a parameter named `geometry1`. These should get descriptive names, with behaviour left unchanged, so the code is easier to read and maintain.

RemoveCachedInformation walks a snapshot of `_cacheLayers`. For each entry whose layer URI equals `uriLayer`, it records the key for deletion. The first time, it also stops processing, clears the editing view model and runs the editability-restoring work. A boolean named `flag` guards that one-time block. The existing comment already explains why the guard exists: several keys, such as a layer URI and its group layer URI, can point to the same info object. The name itself says nothing, though. I'll rename it to `firstMatchHandled` so the condition and the assignment read naturally.

The comment still calls it "the flag". That wording remains accurate enough, so I can leave it as is. I'm also renaming the `geometry1` parameter to `geometry` in the OnSketchCompleteAsync overrides of the sketch tools, and updating its uses in GetNeighborFromGeometry and GetFeatures. All of this is purely a rename with no logic change. Existing behaviour tests should pass untouched, and there's nothing new to pin down.